The receive tests bring up the program their own way, through a class fixture that starts the main window unless an earlier test already did, and disposes it afterwards. Other test classes set up the program differently again. So results depend on which class runs first, and each class carries its own copies of the waiting, lookup and message-box helpers. I want every test class to share one start of the program per process, with a fresh data folder for each test, and one set of helpers. The receive tests should pass whatever order the classes run in.

Today ReceiveTests implements IClassFixture(Of ProgramStart). ProgramStart returns early if frmMain is already created. Otherwise it runs load_defaults, wipes and re-copies the Data and Maps folders, shows the main window while a timer closes message boxes, and disposes the window at the end if it started it. The class constructor starts its own 200 ms Answer timer wired to ProgramStart.AnswerBoxes. It asserts that the live Configuration.LicenseType is still the value the start leaves. It also switches Timer1 and Timer2 off and on again. The class keeps private copies of a Main property, WaitFor, ObjectRow and IconPosition.

The cause of the order dependence is that two paths exist. If RuleTests or LogTests run first, they set up tables and folders by hand, and ProgramStart then skips its work because the window exists. The assertion on the live licence type then reads whatever an earlier test left behind, not what the start produced. Disposing frmMain at the end of the class also means a later class has to bring the program up again.

A shared module in the test project now starts the program once per process, with the same data-folder layout as before. It records what the start showed and left in a Start object, stops both timers, and offers Forms, Main, a per-test fresh data folder, and helpers. I'll make ReceiveTests use that instead of a fixture. The constructor calls NewMainWindow() and asserts against Start.LicenseType, the value captured right after the start. It then sets the unlimited type for the test as before. Message boxes are answered by an Answerer("OK") that lives as long as the test and is disposed in Dispose, in place of the private timer. Since the shared start already leaves Timer1 and Timer2 disabled, the constructor only needs to enable them, and Dispose still disables them. The ProgramStart class and the local helpers go. Every Global.SyveRix.My.MyProject.Forms path becomes the shared Forms. ObjectRow becomes Row, and IconPosition becomes IconOf. IconOf returns the icon rather than its position, so the assertions read .Position.Latitude and .Position.Longitude.

I'm not copying the shared helpers into each class, and I'm not keeping per-class fixtures. xUnit creates one fixture instance per class, which is exactly what lets classes step on each other. A module with a once-only start, plus per-test state, matches how the program really runs: one window per process.

There are a few edge cases. One test declares a local Row As DataGridViewRow. In VB that shadows the module's Row function inside that method, which is fine because the method never looks up an object row. CloseTheChannels keeps its logic and only switches to Forms.Communications. I still need to check that NewMainWindow gives each test a fresh data folder and resets the tables the receive tests expect, such as no row for IDs 46–49. I also need to check that Answerer closes boxes on the thread the tests wait on, since WaitFor pumps with DoEvents. Test parallelization is disabled at the assembly level, which the single shared window needs.

Alongside this, RuleTests moves to NewMainWindow, dropping its hand-built setup, and LogTests too moves to the shared Forms and Main. The tests should pin down three things. The receive assertions must pass whether ReceiveTests runs before or after the other classes. The start's recorded licence type must match what a fresh start leaves. Object rows and map icons must land at the expected coordinates through the shared helpers.